The input system no longer builds against the rest of the project. It still uses the old static event calls for subscribe, unsubscribe and fire, which the other systems have dropped in favour of the event manager. It also gets its input canvas through a global resources helper, and it calls a pan-action invoker that nothing in the class defines.

The input system should compile and should send and receive level and first-input events through the same event manager as the other systems. It should also:
- load its canvas on its own and give it a fixed sorting on screen;
- let other code know whether the finger is currently lifted;
- expose the canvas's graphic raycaster.

Right now `InputSystem` subscribes to `LevelLoadedEvent` and `LevelUnloadedEvent` with `EventSystem.EventSystem.SubscribeEvent`, and unsubscribes with the matching call. It raises `FirstInputEvent` with `FireEvent`. The other systems I am moving, such as `BasketController` and `LevelSystem`, now call `EventManager.RegisterHandler`, `UnregisterHandler` and `Send` in `LanroTra.Systems.EventSystem`. If input is left on the old static entry points, it is cut off from that path. In `Start`, the canvas prefab comes from `GlobalResources.LoadInputCanvas()`. The pan handlers call `InvokeActions(OnPanEnded, delta)` and the like, but the class has no such method, so it cannot compile as it is.

I am switching the three event calls straight over to the `EventManager` equivalents. That keeps the handler pairing in `Initialize` and `DeInitialize` symmetric, so nothing lingers after teardown. For the canvas, I load it with `Resources.Load<InputCanvas>` from a path constant. That matches how `BasketController` now loads its prefab by a `PREFAB_PATH`. It also removes the dependency on a global helper that probably goes away with the rest of this cleanup.

The missing `InvokeActions` becomes a small private helper that null-checks the action before invoking it. An event with no subscribers is then simply skipped.

The canvas also needs a known sorting layer and order so that it sits above the game UI. A finger id should be agreed on too. I put these as public constants on `InputSystem`, and after instantiating I hand the system to the canvas through `SetCanvasProperties(this)`. `InputCanvas` has to gain that method and read the constants. The same probably goes for filling in the public `raycaster` field, so the canvas side needs work in step with this.

For finger tracking, I add a read-only flag that starts true. `PointerDown` clears it and `PointerUp` sets it. I deliberately set it before the `canGetInput` early return, so the flag reflects the physical finger even while input is blocked. Otherwise a touch that begins during a blocked phase could leave the flag wrong once input reopens.

One edge case is a missing prefab at the resource path. In that case `Resources.Load` returns null and `Start` will throw, so the prefab location in Resources needs checking. I will also check other callers of the old event calls and of the global resources input-canvas loader.

Tests should cover these points:
- `PointerDown` and `PointerUp` toggle the finger flag whether or not input is allowed, and the flag starts as lifted.
- `FirstInputEvent` is sent through the event manager exactly once.
- The level loaded and unloaded handlers run after `Initialize` and stop after `DeInitialize`.
- A pan event with no listeners does not throw.